Throughout the universal connector, data access objects are fetched with bare type names such as Role, ServerGroup, BatchCollector or MachineProfileSetting, while entity types with the same simple names are used right beside them. Which type a bare name means depends on the using directives in scope, so these lookups are ambiguous and can break or bind to the wrong class as namespaces change. Every data access lookup should name its data access class without ambiguity, and entity usage and runtime behaviour should stay the same.

Today the role check calls trans.GetDao<Role>() and then builds a List<Role> from dao.Enumerate(user). The same simple name is doing two jobs there: the data access object and the entity it returns. The group-status branch does the same with ServerGroup, where dao.Read(this.NodeId) yields g, and both summary branches fetch BatchCollector by its bare name. Which class each bare name binds to depends entirely on the imported namespaces. That is probably why the compiler now has trouble here: once both the entity and the data access namespaces are visible, an unqualified Role or ServerGroup is ambiguous.

I will spell out ZenvoNor.ConfigurationManagement.Dao on each data access declaration and on each GetDao type argument. I am not using a using alias or dropping an import. An alias needs a new name in every file. Removing an import would break the entity references, such as List<Role>, ServerGroup return types and Dictionary<Guid, Parts>, which have to keep their short names and go on meaning the entity. One file already writes ZenvoNor.ConfigurationManagement.Dao.Scenario in full, so I follow that style. I qualify BatchCollector as well so that every lookup reads the same way.

The same edit has to go into the other connector files that fetch ServerDefinition, MachineProfileSetting, DiskArray, StoragePool, Manager and similar classes, and there are probably more to check. Nothing about behaviour should change. Tests should confirm that the project builds, that enumerating roles for a user returns the same roles, that the server group and logic group popups show the same summaries, and that a physical group which is not a logic group still gives a null result.